In OrderResult.Calculate, the local variables that hold the price and the paid sum after converting them to kopecks have names that say they are in rubles. Anyone reading or maintaining the money arithmetic can be misled. The names should match the kopeck unit, with behaviour left exactly as it is.

Calculate multiplies price and paidSum by 100 and rounds them into longs. It multiplies amount by 1000 into amountUnit. The comment even says the price is being converted to kopecks, yet the results are stored in priceRub and paidSumRub. finalCalcSum and paidDiffSum are then described as kopeck values, so a reader sees rubles combined with kopecks. That invites someone to add a stray ×100 or ÷100 later. The fix is a pure rename to priceKop and paidSumKop, with every use inside the method updated. amountUnit already gives no currency unit, so I leave it alone.

The arithmetic, the rounding and the division by 1000 stay exactly as they are, so results cannot change. The rename only needs to catch the two uses in finalCalcSum and paidDiffSum, and the compiler will flag any I miss. A test, if one exists, should still pass unchanged. Pinning a known price, amount and paidSum to the expected OrderResult would confirm that behaviour is the same.